The NLS tooltip checks across the tool compare the lookup return code against bare numbers 1, 2 and 3 to choose a warning text. Nothing ties those numbers to their meaning, so they can quietly drift from the NLS code. The checks should name what each code means.

Right now, when the NLS lookup gives back a nonzero RC, this block picks "Key: … not found" for 1, "Substitute error: …" for 2 and "Value error: …" for 3. It then shows a warning using ToolBase.MY_NAME and sets FoundError. The same ladder shows up as if-chains and switch statements in several GeneralTol and CamModeler files. Each copy uses bare literals, so readers have to guess what the numbers mean, and any future renumbering would have to be found by hand. I will compare against the named values of ToolBaseFunctions.NLSError (NLS_NOT_FOUND, NLS_SUBTITUDE_ERROR, NLS_VALUE_ERROR), cast to int because RC is an int. I am keeping that misspelled member name as it is.

Behaviour should not change, provided the enum values really are 1, 2 and 3. I still need to confirm that in the enum definition. Any other nonzero RC keeps falling through with an empty message, as it does today. A test should check that each code still maps to its existing message, and that FoundError is set for every nonzero RC.